If the user closes the app connections page while a disconnect request is still in flight, the revoke can succeed on the server but the connection stays in local settings. That leaves a stale entry that no longer works online. A server-accepted revoke should always remove the local entry.

Right now the disconnect handler sends the revoke request and calls EnsureSuccessStatusCode. Then it checks IsDisposed and returns if the page has gone. Only after that does it remove the connection from settings.Connections and call save(). Because the removal sits behind the disposal check, closing the page during the await skips it. The server has dropped the connection, but the local list still holds it.

I'll do the RemoveAll and save() right after the success check, keep the result in a local, and then return early if the page is disposed. Only the error label, which is a control, stays behind the IsDisposed guard. A failed revoke still throws before the removal, so the local entry is kept as before. A test should pin both cases: a successful revoke while the page is disposed removes the entry and saves, and a failed revoke leaves the entry in place. It is probably worth checking that save() is fine to call after the page is disposed.